Every call to MyGraphics.DrawAngledLine or MyGraphics.DrawRectangle makes a new 1x1 texture on the graphics device. A screen that draws outlines or lines every frame therefore keeps adding device resources for as long as it runs. These helpers should draw with no new texture per call, on any device they are handed. Lines and rectangles must still come out in exactly the requested colour, with the same size, thickness and placement. Separately, a TextureItem written to XML and read back should keep its content name, and this should be checked too.

At present DrawAngledLine creates a Texture2D of 1x1 on the sprite batch's GraphicsDevice and fills it with aColor. It then draws that texture stretched to aLen by 1, tinted Color.White, rotated about (aX, aY). DrawRectangle starts the same way, with a fresh texture filled with aColor. Nothing caches or disposes these textures, so each call leaves one more resource on the device. That makes the cost grow with frame count rather than being a one-time cost.

My fix is to keep one static white 1x1 texture and pass aColor as the tint in the Draw call. White multiplied by the tint gives the tint exactly, so the colours stay the same. I could instead cache one texture per colour, but that cache grows with every colour used and still needs a lookup. A single white pixel covers every colour. The cached texture has to be rebuilt if it has been disposed or if it belongs to a different GraphicsDevice. Tests and tools can create more than one device, and drawing with another device's texture would fail. Both helpers must go through the shared pixel. The doc comment on DrawAngledLine has to stop saying it creates a texture on every call.

The test should count device resources while drawing. GraphicsDevice keeps a private _resources list of weak references, which I read by reflection. The first DrawRectangle may legitimately create the shared pixel, so I take the count after it. A line and a second rectangle should then add nothing.

The rendered pixels need checks too. For the rectangle at (2,2), 10 by 8 with thickness 2, the corners (2,2) and (11,9) should be red and the inside at (4,4) transparent. For the line from x=20 with length 10, (29,5) should be blue and (30,5) transparent. I also want a round-trip check that TextureItem.FromXML(ToXML()) keeps ContentName "hero".